The TAMS controllers branch on loginInfo.ProjectTypeID by comparing it to the bare numbers 1 and 2. Nobody reading the code can tell which plaza mode each number means. Name the single-plaza and multi-plaza cases everywhere these checks appear, with no change in behaviour.

In this controller, ProjectTypeID 1 takes currentPlazaID from loginInfo.PlazaID. Type 2 parses it from recordValue[1]. Any other value leaves the plaza at 0. The comments carry the meaning of 1 and 2, but the conditions do not, and the same pair of magic numbers repeats across many TAMS controllers. Some of those places only handle one of the two values, so a missing or wrong literal is easy to miss. I'll compare against a named enumeration with SinglePlaza = 1 and MultiPlaza = 2, cast to int, because ProjectTypeID stays an int on LoginInfo. Changing that property's type would reach into session JSON and every consumer, so I'm not doing it.

The cast must give exactly the old values, or plaza selection changes without any error. The fallback where any other value leaves the plaza at 0 must stay as it is. The other controllers with the same checks need the same edit. A test should confirm the enum's numeric values and that types 1, 2 and 3 still pick the login plaza, the record plaza and 0.